On the doctor workload test screen, choosing the workload statistics tab ("tbiGZLTJ") does nothing at all, and the grid stays empty. It should fill the grid with the doctor income/workload figures for the signed-in doctor. Those figures should cover the chosen from/to dates and times, the selected hospital, the ordering-versus-executing doctor choice, the settled/unsettled filter, and the statistics type given by the selected sub-tab. Without this the screen is unusable for checking a doctor's workload.

Right now the switch on the selected tab name has a "tbiGZLTJ" case that is empty and just breaks, so the grid never gets data. The comment warns that the string has to match the designer's Name for the tab, so I keep that case label as it is. The file also imports several namespaces it never uses (Common_Method, PrintPaper, wj, ClientContext). I drop those and bring in the handler, util and emr.ext model namespaces that the query needs.

I plan to bind dataGridViewX1 straight to DoctorIncomeStaticHandler.searchYssrtjList, passing a Bm_yysftjExtDTO filled from the screen. Ystjorkstj is 0 for a per-doctor count. The dates come from dtFrom and dtiTo as yyyyMMdd, and the times from dtpStart and dtpEnd as HH:mm:ss. Sffycxtj comes from the YS_SFFYCXTJ system parameter, with N as the default. AdInid00 takes a fresh value from the SQ_BM_YYSFTJ_ID0000 sequence, which probably keys this run's rows in the statistics table. CfysOrzxys is 0 when cbKD is checked and 1 otherwise. AdSfjs00 is 1 for cbJS, 2 for cbWJ and 0 otherwise. Yyid00 comes from cbFY, Jzys00 is the current user's employee number, and AsTjlb00 is "1" when superTabItem2 is the selected sub-tab.

I use the existing handler rather than building SQL here, because it is the shared query path. Some edge cases need care. cbFY.SelectedValue may be null, and "as string" passes that through. Convert.ToInt32 will throw if the employee number or the sequence value is not numeric, so I should confirm the surrounding code catches that. A test should select the tab and check that the grid rows match seeded data for a date/time range, and that the settled/unsettled checkboxes and the sub-tab choice change the result.